In NotificationManager.Regist, the local names are hard to read. The loop counter is called num, and the freshly created entry is _notificationData, which looks like a field and almost matches the loop's notificationData. I want descriptive names so the method reads clearly, with no change in behaviour.

Regist walks notificationDataList with a counter named num. If an entry's eventName matches, it appends the callback to that entry's eventList and returns. Otherwise it builds a new NotifcationData, sets its eventName, adds the callback and appends the entry to the list. The logic is fine. The trouble is only the naming. num suggests a quantity rather than an index. _notificationData uses an underscore prefix that reads like a member field, and it differs from the loop variable notificationData by a single character. That makes it easy to mix the two up.

I'm renaming the counter to i and the new entry to newNotificationData. I'm leaving the NotifcationData type name alone, because fixing that typo would reach into other files. Both variables are locals, so callers are unaffected. A test should still confirm two things. Registering twice under one eventName should add both callbacks to the same entry. Registering a new name should create exactly one new entry.